For a ZALRORO self user, the net position window does not show live prices. A market watch broadcast for a scrip never reaches the price store that the net position and order windows read, so CMP stays stale or empty and M2M is wrong. Market watch price lines should update that store, so the net position's CMP tracks the last broadcast price and M2M follows from it.

Today the MDI's broadcast routing takes a MESSAGE_MARKET_WATCH_TEXT or MESSAGE_OPEN_INTEREST_TEXT line and passes it to each open frmMultiLegMW through MessageArrived, then to open frmOFS forms. It ignores what MessageArrived returns. Nothing writes the price into ZALRORO's CurrentMarketByPrice, which the net position and order windows probably read for a ZALRORO user, so their CMP never moves. My fix: when gblnZALROROSelf is set and the code is the market watch text (not open interest), call SaveLTP_FromBroadCast on gobjLTPUpdConn with the user id and the line's fields. By default I split the raw message on "|". A watch that holds the scrip returns an ArrayList of MWRef, and then I use the first ref's MWDataArray instead, mapping Nothing cells or values to "", because that row has the full fields. This also works when no watch is open (gfrmMarketWatch is Nothing) or no watch holds the scrip. If several watches hold it, the last one's row wins, and that should not matter.

The test pins this down. It routes "61|...|1|1|500325|||1200|2460.50..." through RouteDirectBroadcastMessage, places a buy of 3 ALPHA, and asserts three things: CMP equals 2460.5, C/F Av Pr equals B. Val over B. Qty, and M2M equals (CMP − C/F Av Pr) × C/F Qty − P/L.